The server UI's identity-publisher status indicator still maps the old publisher states. The publisher now reports that publishing is in progress, that it finished, or that it is not needed. The indicator should show processing while publishing, success when published or not needed, and failure otherwise.

Today GetBaseState switches on ServerIdentityPublisherState. Configuring maps to Processing, and PublishingApplicationService and Initialized map to Succeeded. Everything else falls to the default and shows as failed. The publisher's states are being redefined in the configuration interfaces, probably alongside the connectivity state that now treats "not required" as success. So these case labels have to follow the new set. I want Publishing to map to Processing, and both Published and PublishNotRequired to map to Succeeded. A host that never needs to publish should not look broken. I'm keeping the explicit switch and the fall-through-to-Failed default rather than comparing ordinals, so any value added later still surfaces as failed. The tracing using no longer seems needed here, so I'm dropping it like the neighbouring listeners do.

One edge case needs a look. On error, listeners like this one return the enum's zero value. If the new enum's zero member is Publishing, a failed read would show as processing instead of failed. The UI text keys built from the state name probably need entries for the new names too. A test should pin each state to its base state, and check that an unlisted or default value gives Failed.